The code that schedules the "full lives" notification is hard to follow because its variable names say the wrong thing. The minutes-per-heart value is called `fixer`, and the count of hearts still to regenerate is called `numberOfAvailableHearts`, which suggests the opposite of what it holds. The names should match what the values mean. The notification's timing must not change.

Today the notification method reads the hearts level and sets `fixer` to 120 by default. It becomes 90, 60 or 30 for levels 5, 10 and 15, and stays 120 for level 3. It then computes `level - GetRemainedHearts()` into `numberOfAvailableHearts`. That value is the number of missing hearts, not available ones, and the comment above it already says "Missing hearts". If it is positive, an Android notification fires after `fixer*numberOfAvailableHearts` minutes. I am renaming `fixer` to `minutesPerHeart` and the count to `missingHearts`. I am not restructuring the if/else chain or moving the values into a lookup. Those changes could quietly alter which levels get which interval, and this work is only about clarity. The `> 0` guard, the per-level values and the fire-time product all stay the same.

These are locals, so nothing outside the method depends on the names. The same pass also renames `obstecalTypeToInt` in the level loader to `obstecalTypeToPrefab`, because it returns a prefab GameObject, and updates its one call site. A test is mostly a behaviour check: for level 5 with 2 hearts remaining, the fire time should be 270 minutes out. When no hearts are missing, no notification should be sent.